On Mono, building the supported-culture list fails for Serbian. The Serbian Cyrillic entry, and the culture that neutral "sr" maps to, are created from the numeric LCID 3098 (sr-Cyrl-CS). Mono's culture data lacks that LCID, so the entry cannot be created. Serbian Cyrillic should work the same on Mono as on .NET, and neutral Serbian should keep resolving to that same culture.

The static setup fills _allCultures by culture name for every language except Serbian, which comes from new CultureInfo(3098). _neutralToSpecific then maps new CultureInfo("sr") to another new CultureInfo(3098). LCID 3098 is the old sr-Cyrl-CS identifier, and Mono does not recognize it, so creating it probably throws. That would break the whole initializer, not just Serbian. I could look for another LCID that Mono accepts, or guard the LCID with a runtime check. A name is simpler and matches how every other entry is built, and sr-Cyrl-RS is one that Mono also knows. So I am switching both places to new CultureInfo("sr-Cyrl-RS") and updating the comment.

The catch is that sr-Cyrl-RS is not the same culture as sr-Cyrl-CS. Any saved settings, resource folders or comparisons that expect the CS name or LCID 3098 still need a look. Both entries must stay the same culture so that the neutral-to-specific lookup lands on an entry in _allCultures. A test should check three things. The class initializes without error. Neutral "sr" maps to sr-Cyrl-RS. That culture is in the full list.